On Mono, the caption labels of the text-box controls (title, category, widgets, and so on) can come out blank. The label's row is sized to the text box, and when that row is shorter than a full line of the caption font, Mono draws nothing. Every caption should be visible on Mono as well as on .NET.

Right now label1.Height is copied from textBox1.Height, both in the constructor and in OnResize. EnsureHeight sizes the control as 2 * textBox1.Height + 3, and the combo, slider and list subclasses use textBox1.Height plus a fixed gap as the caption's share. Mono's Label draws no line of text it cannot show whole. When the text box is shorter than the caption font's line, the caption disappears. I want the caption row to depend on the label's own font, Font.Height + 1, not on the text box. That means every height formula has to work from label1.Bottom. The base class becomes label1.Bottom + textBox1.Height + 2. The combo and list subclasses add 4 plus their inner control, and the slider adds 2 plus the trackbar. With label1.Top = 1, a 21-pixel caption row and a 21-pixel text box still give 45, so the usual layout stays the same size.

In OnResize, label1's height has to be set before EnsureHeight runs, because EnsureHeight reads label1.Bottom. For the test, I extend the existing form test. I render each field's label1 to a bitmap with DrawToBitmap and assert that at least one pixel is dark, with brightness under 0.3. That proves the caption was actually drawn, not just that its Text is set. I use the field's Name as the failure message so a failure shows which field is blank.